Opening the ascendants window can fail or behave unreliably. The graphics object it uses only to read vertical DPI when sizing its grids is created during field initialisation, before the form is properly set up. The window should open cleanly and size its grids with a valid DPI value.

Right now fAscendants declares a field dpi and initialises it inline with Me.CreateGraphics. Field initialisers run during construction, before InitializeComponent and before the form's handle exists. Calling CreateGraphics at that point forces handle creation too early, or fails outright, so the DpiY value used for grid sizing probably comes from a form that is not set up yet. I keep the field's declaration and its role. I drop the inline initialiser and assign dpi in the load routine, after the form is centred and Button2.Tag stores giFocalRow, and just before seeAscendants(giFocalRow) runs.

That ordering matters because seeAscendants is probably where the grid sizing reads dpi.DpiY, so dpi has to be set before that call. I still need to check that nothing reads dpi before the load handler runs, such as a resize or paint handler. That code would now get Nothing. The Graphics object is never disposed, so it is worth checking whether it should be released when the form closes. A test should open the form and confirm there is no exception and that the grid row heights scale with DpiY.